The label offset carried in the song-segment clipboard has a name that does not say what it holds. It is a quarter-note distance from the start of the copied range, not a beat index or an absolute timeline position. It should be named to match, so that code comparing, repeating and pasting clipboard labels is easy to read.

In ProjectHistory, two SongSegmentClipboard values count as the same when the song instance IDs match, the parts match, and the labels match. The labels are compared by projecting each one to an anonymous object of its text and offset, so the comparison is by value and not by reference. The projection reads that offset as Position. The repeat code in SongSegmentEditing reads it as Beat and adds i times (range.EndQn - range.StartQn) to it. That arithmetic only makes sense if the value is in quarter notes relative to the range start. Neither name says so.

I am renaming the clipboard label element to QnOffset and updating every reader. That means the anonymous projection here and the repeat code in SongSegmentEditing. Any other users of clipboard Labels probably need a look too. The comparison logic itself does not change. While I am in the paste code, the Insert argument perfect becomes preserveOtherSongs, which says what it does. Tests should check that two equal clipboards are still treated as the same by ProjectHistory, and that repeated copies place their labels one range length apart.